The Output menu (job 9) needs UI tests that run the CLI, Visio and Word output plug-ins on an open design. Under the test runner, CalreRix looks for its plug-in folder beside the runner instead of beside itself. The existing workaround only covers the body run on the UI thread. Code that runs while a modal dialog is being answered, or work a dialog starts later, still looks in the wrong folder. The Word output and its module-choice dialog therefore can't be tested. The workaround should hold wherever CalreRix code runs during a test.

Today, Host's helper that runs a body on the UI thread uses BeginInvoke. Just before calling body(), it reaches into CalreRix by reflection. It gets CalreRix.My.MyProject's Application object and overwrites ApplicationBase's m_AssemblyInfo with an AssemblyInfo built from the SDSProject assembly. That makes CalreRix's My.Application.Info read CalreRix's folder, so plug-ins are found. As I understand it, My.Application.Info is held one per call context. The fix therefore only reaches code running in that same context. The dialog timer set up in Start answers modal dialogs through Answers, and that is a different context. A test that does BeginInvoke from inside an answer is yet another one. In both places CalreRix falls back to the runner's folder.

Rather than copy the two reflection lines around, I pull them into a public Sub with a doc comment explaining why it exists. The UI-thread helper calls it in place of the inline code. The dialog timer calls it just before dispatching to Answers or cancelling. The new output tests can call it themselves inside any deferred work they queue, such as the Word "Choose Document Modules" answer that runs after the timer has returned. I prefer this to placing plug-ins beside the runner, because the helper already commits to making CalreRix see its own folder. Calling it many times is harmless, since it only replaces the field again with a new AssemblyInfo built from the same assembly.

Alongside this, frmMain's defaults probably need a DefaultOutputLanguage entry of "English" for the Word output. The start test's expected output list gains "Word Output". The tests should pin down the status text "CLI Output done" and the vol, aggr and lun commands in fas1_cmds.txt. They should also check that fas2 gets no vol create, and check the Visio shapes. For Word, the test should show that the chosen modules are merged through the dialog path.